Several spots in the solver's consumable-placement loop and in the tile-replay helper carry noise that does nothing. Calls are spelled with a class prefix where the members are already reachable, a throwaway list is declared only to receive an unused out value, and null arguments carry explicit casts. The same kind of clutter is being tidied across the other solver files. I want this code to read plainly, with identical behaviour. The scores, the log messages and the replay logic must not change, so that later real changes stand out clearly when they are reviewed.

Right now the consumable loop calls Compat.ExactPlan, Compat.ConsiderPlan and Compat.Log with the class name spelled out. Other members in the same code, such as PlanCount, SubCapMsV and the _exactCache and _cSels fields, are used unqualified, so these calls can most likely drop the prefix too. Probably this code sits in the same class, but I will confirm that before relying on it. The loop also declares a List<TileSelection> named dummy only to satisfy ExactPlan's out parameter and never reads it. In PlayClick, both TileClickedCallback calls pass (GridData)null.

Nothing is actually broken. The aim is consistency with the rest of the solver, where full System.Collections.Generic and System.Diagnostics names, redundant long casts and unused out locals are being reduced to the short forms. I will write the unused out argument as a discard (out _) instead of keeping a named dummy, in the same way ExactScore discards ExactCore's valid flag. For the class prefixes, plain unqualified calls match how the surrounding code already calls its neighbours. Adding another static import or alias would only move the noise elsewhere.

The one real risk is the null cast. Dropping (GridData) is only correct if TileClickedCallback has no other three-argument overload whose third parameter also accepts null. Otherwise the call becomes ambiguous or binds to a different overload. I need to check the overloads of that method before removing the cast. If any overload could compete, I keep the cast at both call sites. Similarly, removing the Compat. prefix must not let an unqualified ExactPlan, ConsiderPlan or Log bind to some other member with the same name in scope. The build will catch any ambiguity, but a silent rebinding would not produce an error.

Behaviour should be byte-for-byte the same. A useful check is that the consumable phase logs the same "tried … consumable placements" line. That line should report the same counts and best score on a fixed board. Replaying a known word through PlayClick should also select the same tiles and stop at the same place when a path is rejected.